When an arc effect object is destroyed without first tearing down its arcs, the arcs are left behind in the scene. Also, when the source and target are very close, the line gets too few vertices and the arc breaks. Both should be handled cleanly.

DestroyArcs walks mArcs and calls Destroy on each arc, but it leaves the array in place. The teardown path that destroys mCollider's GameObject never touches the arcs at all. So if the owner is destroyed before someone calls DestroyArcs, the arcs probably outlive it. I'll have teardown call DestroyArcs when mArcs is non-null, and have DestroyArcs null out mArcs afterwards. That way a DestroyArcs call followed by teardown doesn't destroy the same arcs twice. Any other code that reads mArcs after DestroyArcs now sees null, so those callers need a look.

The vertex count is the source–target distance times verticesPerUnit, truncated to an int. A short distance gives 0 or 1, which leaves mPositions and the LineRenderer with fewer than two points, and a line needs at least two. Clamping the count to at least 2 fixes that. mArcPoints is still the vertex count divided by VerticesPerArcPoint, so it can still be zero, and the code that uses it should be checked for an empty array. Tests should cover destroying the effect with live arcs, and setting the target equal to the source.